The utility class decodes hex text to characters with its own loop instead of reusing the existing hex-to-bytes helper, and the TLV parser repeats a length check that the array operations already make. The code should be trimmed of this duplication without changing what valid input produces.

Today `HexCharToString` walks the string two characters at a time and calls `Convert.ToByte` on each pair. That is the same job `HexStringToByteArray` already does, so the simplest form is to call that helper and map each byte to a `char` with `Array.ConvertAll`. A test should pin down that "414243" gives "ABC". For odd-length input, the old loop ignores a trailing character. I still need to check how `HexStringToByteArray` treats odd lengths and stray whitespace, because its behaviour decides the new result.

In the TLV loop, the explicit guard rejects a negative length, or one that runs past the end of `data`, with an `ArgumentException`. Without the guard, those inputs still fail: `new byte[length]` rejects a negative size and `Array.Copy` rejects an out-of-range copy. However, the message differs, and for a negative length the exception type differs too. Callers that catch `ArgumentException` or match the "TLV length exceeds data" text need a look before I drop the guard. Tests should cover a truncated TLV and a length whose high bit is set, and pin down which exception each one throws.